The checks for whether a battle slot is rooted or stunned each ask the effect list the same question twice, in two different ways. This redundancy makes the intent harder to read and invites drift between the two paths. Each check should use one consistent query with unchanged behaviour.

Right now updateVisualStates decides that a slot is rooted if effects.hasEffect(SkillEffects.Root, SkillStats.None) is true or if findEffects with the same arguments returns a non-empty list. canMove does the same for Stun: it requires hasEffect to be false and findEffects to be empty. Both calls ask about one effect type with SkillStats.None, so the pair is almost certainly redundant. I still need to look at hasEffect to confirm it never reports true when findEffects comes back empty, for example by matching stats differently. If it doesn't, dropping it changes nothing.

I keep findEffects rather than hasEffect because it already carries the full answer. The fix is local to these two methods. A test should pin down three cases: a slot with a Root effect shows as rooted, a slot with a Stun effect cannot move, and a slot with neither moves normally when its other conditions hold.